The media track list misbehaves in three cases. When several paths make up the playlist, a later rebuild, probably triggered by changing Shuffle or the medium extensions, no longer uses those paths, and the playlist is lost or built from the placeholder instead. A single file given with an upper-case extension is rejected, though the same file is accepted inside a directory. A playlist of one track restarts itself when it ends, overlapping with itself in a crossfade, instead of looping or stopping as its Repeat setting says. All three should behave as users expect.

Today CreatePlaylistForUris builds the playlist from _playlistPathUris, sets that field to null, and then sets Path to the URI_INDETERMINATE placeholder with the bypass flag raised. The placeholder is non-null, so any later call to CreatePlaylist takes the CreatePlaylistForPath branch and tries to build a list out of the placeholder itself. The original paths are gone by then. That is the root cause of losing a multi-path playlist on rebuild. The comments on the field and in CreatePlaylistForUris describe it as "waiting to be built" and "nothing pending", which matches this one-shot behaviour.

I want the paths to persist for as long as the placeholder stands in Path. So CreatePlaylistForUris stops clearing _playlistPathUris, and CreatePlaylist treats a Path equal to URI_INDETERMINATE like null and routes to CreatePlaylistForUris. I could have made CreatePlaylistForPath recognise the placeholder instead, but the routing decision belongs in CreatePlaylist. The risk of keeping the paths is that they go stale when someone assigns a real Path. OnPathChanged therefore drops _playlistPathUris whenever the new value is anything other than the placeholder. It does this before the bypass check, because our own assignment of the placeholder must keep them. A null Path also clears them, so it still yields an empty playlist. The field's comment and the null-check comment need rewording to match.

The single-file branch uses a case-sensitive EndsWith, so a file ending in an upper-case extension is not matched there, while a directory scan treats it differently. I make it OrdinalIgnoreCase. The image looper gets the same treatment for its single file. It also filters its directory matches to the exact extension, because a three-letter pattern also finds longer ones.

OnTrackEnding calls PlayNext unconditionally, so a one-item list starts its only track again during the crossfade window. I guard it with _playlist.Count > 1 and leave looping to MediaTrack.Repeat. A real end fires otherwise. The zero-track case needs no PlayNext either.

Tests should pin down several cases. A playlist from several paths must survive a Shuffle toggle and keep the same entries. Setting Path to a real value after that must discard the old paths. Setting Path to null must leave the list empty. A single file named with an upper-case extension must be accepted. A one-item list must not call PlayNext on TrackEnding.